Some types in the client code are written with full namespace paths even where a shorter name already resolves, e.g. `System.Collections.Generic.IList<SCredential>` and `System.Security.SecurityException`. This clutters signatures and differs from the rest of the code. Use the short names consistently, with no change in behaviour.

The return type of `GetUserFavourites` is spelled `System.Collections.Generic.IList<SCredential>`, and the certificate approval path throws `System.Security.SecurityException` when `_validator()` rejects a certificate. Neither prefix changes what the code does. They only make it noisier than the surrounding code. The matching cleanup elsewhere drops `Client.` from `DeletionType?` and `Client.ServiceModels.` from the service model list types, so I am applying one convention across these files.

Shortening a name is only valid if the short form resolves to the same type. So I need to check that this file's using directives bring in `System.Collections.Generic` and `System.Security`, adding them if they are missing. I also need to confirm that no type named `IList` or `SecurityException` in the `PassMan.Client` namespaces would shadow them. A successful build is the main test. It is also worth checking that the favourites call still returns the same list and that a rejected certificate still throws with the message "Certificate was not issued by a trusted issuer."